The form-field code, such as the text box control, refers to its collaborating types by numbered names: a "2" collection, a "2" border style, a "2" content stream, a "2" form context and a "2" document, with "3" siblings elsewhere. These names say nothing about what the types are for. One is even misleading: a type called a border style is really used to build a field's default appearance string. Reading or changing the field logic means guessing which numbered type is which. The types should carry names that describe their role, with behaviour left exactly as it is.

Today TextBoxControl holds its kid widgets in an ItemCollection2 and exposes it through Items. In ForeColor it builds the appearance text in a BorderStyle2 by appending the font name, the size and the colour. When reading Text, it treats a value that resolves to a ContentStream2 as decoded UTF-8. It casts Form to FormContext2 to check AccumulateKidsValues, IsAdvancedCalculations and IsCustomCalculations. For automatic font sizing it tests whether the reader's document is a PdfDocument2 before it reads the AcroForm dictionary. The format-script lookup also accepts a ContentStream2 as the JS value. None of these names tells a reader what the object is.

The worst case is BorderStyle2. WidgetElement has a BorderStyle property whose type is BorderStyle3, a real border line style. Right beside it, the Font setter builds its DA text in a BorderStyle2. Two types that both read as "border style" do unrelated jobs, and one of them is the default appearance builder. ContentStream2 is similar. It is used here for field values and JavaScript, not just page content, so it is really any PDF stream object. FormContext2 and PdfDocument2 are the loaded form and the loaded document. They sit in contrast to PdfDocument3, which supplies GetDefaultFont and is probably the generated-document side. ControlBase2 is the form field base. cuf in NameScopeRewriter maps symbol font names to glyph tables.

I plan to rename the types themselves: ItemCollection2 to TextFieldWidgetCollection, BorderStyle2 to DefaultAppearance, ContentStream2 to PdfStreamObject, FormContext2 to LoadedForm, PdfDocument2 to LoadedPdfDocument, and the others to match. The code offers a cheaper route, which is to add using aliases per file or thin wrapper types. Aliases would have to be repeated in every file, and errors, stack traces and reflection would still show the old names. Wrappers would add types that the existing is checks and as casts might not match. A plain rename keeps one type behind each name, so checks like GetDocument() is LoadedPdfDocument and resolved is PdfStreamObject hit exactly the same objects as before.

The points to watch are the type tests and casts. The Text getter checks the resolved value but casts currentValue.GetValue(). The auto-size getter calls GetDocument() twice. These keep their shape; only the type name changes in each. Comments that name a type, such as the AcroForm note in the auto-size getter, need the new name too, or they will point at something that no longer exists. The StringLookup keys and the AF(Number|Percent)_Format pattern stay exactly as they are.

The rename reaches well past this file. WidgetElement changes its BorderStyle property type, its ControlBase2 casts, the PdfDocument3.GetDefaultFont call, the TextLayoutEngine2 argument to EmbeddedFont.Load and its DA builder. AnnotationBuilder's fields and constructor change, as do NameScopeRewriter's RewriteModule overloads, PrepareModule, WriteBlock and the cuf lookup. LookupSequences.CompressImages and its dictionary key type change as well. Other files probably reference these types too, so I will rename through the compiler or an IDE refactor rather than by text search, and then check any string-based uses such as reflection or serialized type names.

A clean build is the first check. Beyond that, existing tests should still pass unchanged. Reading Text from a stream-valued V should still give the decoded UTF-8 string. Setting the fore colour should still produce the font-name, size, colour appearance text. Auto font size should report true only for a loaded document whose AcroForm has the relevant entry. Writing a value on an accumulating loaded form should still subscribe as before. Items should start empty for a field with no kids.